After a camera shake ends (an explosion, say), the motion blur stays stuck at the forced shake value of 0.5. It does not go back to the level's own setting. Each level's chosen motion blur should come back once the shake settles, so explosions stop leaving a lasting visual change behind them.

In SideviewCamera, every shaking frame copies gameMode.currentPostProcessSettings.m_motionBlurAmount into m_oldMotionBlurAmount and then forces the amount to 0.5. From the second frame on, the saved value is already the forced 0.5, so the restore at the end of the shake writes 0.5 back. Shake() also saves the current value unconditionally. A second Shake() called during a shake would therefore capture 0.5 too.

I want the value saved exactly once, when the blur is first forced, and restored exactly once when the shake ends. A boolean m_motionBlurOverridden does that. I set it on the first forced frame and clear it on restore, and I guard Shake()'s save with it. I prefer a flag to comparing against 0.5, because the level could legitimately use 0.5 itself. The restore runs only if the flag is set, so it cannot write a stale value when nothing was overridden.

The camera test should set the default settings' blur to 0.25 and run a frame to confirm 0.25 is current. It should then check that the amount is 0.5 during the shake and back to 0.25 once the shake settles.